Accounts can only be Pop3/Pop3S or Imap/ImapS today. An Exchange account that signs in with OAuth is not picked up by the mail run. If that type is set, the run stops with the "darf nicht null sein" error, the same one it raises for None. We want Exchange OAuth accounts to be processed like the others. The settings dialog should also be able to test a connection for any account type, and it must pick the same kind of mail source that the real run uses, so a passing test means the run will work.

Right now the run loop in Program walks through SettingsManager.ApplicationSettings.MailAccountSettings. Inside the loop it switches on AccountType to build an ISourceProgram: Pop3 for the two POP3 values and Imap for the two IMAP values. Every other value, None included, ends in a NoNullAllowedException. Because that choice lives only inline in the run loop, nothing else can get a source for a type. The new settings form needs one for its connection test. The new ExchangeOAuth account type simply falls into the default branch.

I'll move the switch into an internal static method, CreateSourceProgram, that takes the account type and returns the source, and add a case that returns new ExchangeOAuth(). The run loop then calls this method, and the settings dialog calls it too. Making it internal static keeps it in the assembly, and no extra factory type is needed. I'm not copying the switch into the form, because two copies would drift apart as soon as another type is added. None and unknown values keep throwing the same exception with the same message, so the run behaves as before for them. The ExchangeOAuth class and the enum member still need a look, to make sure they exist and that ExchangeOAuth implements ISourceProgram, including the ProgressEventHandler the loop subscribes to.

For tests, the Dovecot-backed run tests should keep passing through the Pop3 and Imap paths. A small unit test on CreateSourceProgram should check which source type each enum value gives, and that None throws NoNullAllowedException.